Walls on the 2D plan are drawn as plain rectangles, so where walls meet the corners overlap or leave gaps. The CAD export also needs each wall's outer face. Walls should join their neighbours at shared points, with the outer face identifiable. The plan test's expected vertex count for W7 must follow.

Today CreateWallGObj builds a four-vertex quad, offset thickness/2 to each side of the line between the wall's points, and triangulates it as two fixed triangles. That shape ignores neighbouring walls entirely, and nothing in it says which side faces away from the room. The CAD export wants clean outer faces, for example W1's face cut at the hole, and in-room dimension lines along shared walls like W7.

I am changing the outline to six points: the outer begin corner, the begin point, the inner begin corner, the inner end corner, the end point and the outer end corner. The ordering makes the closing edge the outer face. Each corner meets the nearest neighbouring wall where their faces cross. With no neighbour, or one in line, the corner falls back to thickness/2 straight out from the point. I decide which side is outer by probing just past each face with GetLoactionInRoomInside. A six-point polygon can be concave, so it needs a general triangulation instead of fixed indices. In the plan test, W7's mesh should now have 6 vertices instead of 4. The new server tests pin down the exported wall lines and dimension chains.